Submitting sequences from the Submit page does not reliably produce a usable prediction report. The classifier and its model have to be copied next to the working files, and the classifier has to run once per record, or the report in C:\WINDOWS\Temp\complete.txt comes out missing or incomplete. Each submitted record should appear in order, with every residue scored and labelled interacting or not interacting against the chosen threshold. An empty box should give an empty report.

On submit, the form copies svm_classify.exe and model_comp.txt from the executable's folder, prd1, into C:\WINDOWS\Temp\visual. It builds the source paths by joining prd1 with a backslash. Later, for each record, it runs the classifier through cmd with ArgsToProcess. That string starts /c" and then holds the executable, the svmpat\cnt.txt input, the model and the svmre\Flag.txt output, but it never closes the quote. The command line cmd gets is therefore unbalanced. It is probably not the command I mean, so the result file the report reads may never be written. I will close the quote at the end, so the whole command sits inside one pair of quotes, which is the form cmd expects after /c. I will write the join to prd1 with a forward slash. .NET accepts that as a separator on Windows, but it does not make the copy hold up where the backslash is not a separator, because the destination paths still use backslashes. I still need to check how prd1 is set.

The tests should drive the real Submit path: open the Submit link, fill TextBox1 and ComboBox1, click Button3, then read complete.txt. For a multi-record input with a wrapped sequence, the header line, the sequence and the marker row should match the sequence length. Each numbered residue row should say Not interacting exactly when its score is at or below the threshold, and both labels should appear. A threshold above every score should leave the marker blank. An empty box should give an empty file.